The handle wrapping a native SiSCaseDetailsRestorationInfo record has no way to be built around an existing native pointer. If a caller forgets to dispose it, the native record is never freed. I want callers to be able to wrap a record they already hold, and I want the record released during garbage collection if Dispose was never called. This should match the other interop handles.

Today the class holds a raw toPtr and a readonly marshal_context, but nothing initializes either one. There is no constructor, so context is left null and there is no supported way to hand the class a native pointer. ReleaseTarget frees the target and then sets toPtr to null, so calling it again is harmless. But release only ever happens through an explicit Dispose. A handle that is dropped without disposal leaks the native record. The fix is a constructor that takes the SiSCaseDetailsRestorationInfo pointer and creates the context, plus a finalizer that calls Dispose(false). I am building on the existing Dispose(bool) and the null check in ReleaseTarget rather than switching to a different ownership model. I am applying the same shape to every sibling handle so they behave alike.

There are some edge cases to check. Passing a null pointer should be fine, because ReleaseTarget skips a null target. The finalizer runs on the finalizer thread, so I still need to confirm that Dispose(false) does not touch the managed context. I also need to check whether Dispose(true) suppresses finalization; if it does not, the finalizer will run needlessly but still safely. Tests should pin down three things: disposing and then forcing a collection frees the record only once, an undisposed handle is freed after a collection, and a null target never reaches the free call.